The documents web service address is hard-coded into the client, so pointing a deployment at a different server means rebuilding the program. The address should come from the program's configurable settings, like the other service URLs, so each installation can set its own without recompiling.

Right now getServiceDocuments builds a ServiceDocuments proxy, sets its Url to a fixed literal string, then attaches the AutenticationSoapHeader carrying the token. Every other endpoint the client talks to, such as the print ServiceCommon URL and serverUrl, is now a settings entry, so this literal is the outlier. I'll read Properties.Settings.Default.Dordebex_ServiceDocuments_ServiceDocuments instead. That setting is marked as a WebServiceUrl special setting, and its default value matches today's literal, so an installation with no override keeps calling the same address.

Separately, posObjects is now a type nested in the Dordebex namespace, not its own namespace, so the using directive becomes a using static of Dordebex.posObjects. That keeps logInfo and its siblings resolving unqualified here. A test should check that the proxy's Url equals the configured setting, and that it falls back to the default when no config overrides it.